The main menu's unlock screens crash when an end-game unlock has no description attached. Listing the still-locked unlocks throws a null reference while filtering and sorting. So does the controller's list of locked and unlocked names, and so does grouping unlocks into rows. Unlocks without a description should still be listed, ordered sensibly alongside the others, instead of breaking the menu.

GetLockedUnlocks has two branches. One runs while some enabled, not-yet-unlocked unlock below level 4 remains. It filters on unlock.Description.SubLevel < 100 and sorts by Description.SubLevel. The level-4 branch also sorts by SubLevel. Both dereference Description unconditionally, so any unlock whose Description is null throws. I'll guard each access in place. In the filter, a null description counts as passing, since there is no SubLevel to exceed the limit. In the ThenBy, a null description sorts as SubLevel 0.

The alternative is to drop description-less unlocks entirely. That would hide entries the player still has to earn, so I'd rather keep them. The same pattern sits in the controller's LockedUnlocks and UnlockedUnlocks properties, which I'll change the same way. It also sits in the row-building OrderBy elsewhere in the menu. The tooltip code in the same menu file reads Description.DisplayName, so I'll set that tooltip to empty.

A test should build an enabled, locked unlock with a null Description at a level at or below the current level. It should check that the unlock appears in the result without throwing, and that it sorts before unlocks of the same level that have a positive SubLevel.